The device-change handling in the configurator's main window switches on raw numbers such as 0x0219, 0x8004, 3, 5 and 6. The same numbers are used when registering for device and handle notifications, where the flags argument is passed as a bare 0. A reader can only tell what each number means from trailing comments, and nothing keeps those comments and the values in step. I want every one of these Windows message, event, device-type and notification-flag values referred to by its proper Windows name, with no change in behaviour when a serial port is plugged in or removed.

Right now the window procedure matches WM_DEVICECHANGE as the literal 0x0219. Inside it, it switches on m.WParam.ToInt32() against 0x0007 and 0x8000 through 0x8004, each with a comment naming the DBT_ event. On DBT_DEVICEREMOVECOMPLETE it reads a DEV_BROADCAST_HDR from LParam and branches on dbcd_devicetype using 3, 6 and 5 for port, handle and device-interface broadcasts. The two registration routines set dbcc_devicetype to 5 and dbch_devicetype to 6, again with comments, and call RegisterDeviceNotification with a flags value of 0. Only the comment above the call says this means DEVICE_NOTIFY_WINDOW_HANDLE.

The trouble is that meaning lives only in comments. The values 5 and 6 each appear twice, once when registering and once when dispatching, and nothing ties the two uses together. A typo in one place would quietly break removal detection, with no compiler error. The bare 0 is the worst case, since 0 reads like "no flags" rather than "the recipient is a window handle".

I want named constants that match the Windows SDK names: WM_DEVICECHANGE, DBT_DEVNODES_CHANGED, DBT_DEVICEARRIVAL, DBT_DEVICEQUERYREMOVE, DBT_DEVICEQUERYREMOVEFAILED, DBT_DEVICEREMOVEPENDING, DBT_DEVICEREMOVECOMPLETE, DBT_DEVTYP_PORT, DBT_DEVTYP_HANDLE, DBT_DEVTYP_DEVICEINTERFACE and DEVICE_NOTIFY_WINDOW_HANDLE. Using the SDK spellings means anyone can look the values up directly. I could group them into enums, but the switches are on an int from ToInt32() and on struct fields whose declared types I still need to check, so enums would force casts at every case label and assignment. Plain const fields work directly as case labels and need no casts, which keeps the dispatch code as it is. I still need to check whether these constants are already declared on this form class, perhaps next to the P/Invoke declarations and structs, or whether I have to add them there.

The constants have to be compile-time constants, or the case labels will not compile. Their types must also fit every place they are used. The WParam switch needs int. The device-type values are assigned to fields that are probably uint, and they are also compared against dbcd_devicetype. A const int with a non-negative value converts implicitly to uint, so int constants should work, but I will confirm each field type and the flags parameter type of the RegisterDeviceNotification import. The values 0x8000 to 0x8004 fit in a positive int, so nothing overflows. DEVICE_NOTIFY_WINDOW_HANDLE must be exactly 0.

Where a comment only repeated the number's name, I drop it, since the constant now says it. Where it added something, I keep that part: "serial, parallel", "file system handle", "device removed!" and "indicates a class of devices". The log messages keep their existing text. The explanatory comments about reading the header first and re-reading LParam as the larger structure stay as they are.

The risk is a mistyped value, so a test should pin each constant to its literal: 0x0219, 0x0007, 0x8000 to 0x8004, 3, 6, 5 and 0. Beyond that, a manual check still matters. With a USB serial adapter plugged in and then removed, registration should succeed and the same DBT_ log lines should appear as before, including the DBT_DEVTYP_HANDLE line with its devtype and handle. That shows behaviour has not moved.